Every HTTP request in the client, including registration and check-code submission in the register panel, uses a hard-coded server IP and port written inline. Moving to a different server means editing every panel by hand. The server address should be configurable from one place.

Right now RegisterPanel builds its RegisterAccount and CheckCode URLs by concatenating a literal IP string with a literal 8888 port. The login, ranking, business, backpack, compose, create-user and main panels repeat the same pattern. Pointing the client at another host therefore means touching every one of these call sites, and any one that gets missed silently keeps talking to the old server. I'll read the host and port from Util.gameIP and Util.gamePort, since every panel already depends on Util (for example Util.SetMoney). That is simpler than threading a config object through each panel, and a few panels also drop their Hotfix.Config using along the way.

The path suffixes and the Uri.EscapeUriString wrapping stay exactly as they are, so in each URL only the scheme-host-port prefix changes, though BusinessPanel also starts its GetMarketBusinessItemData coroutine from the button handler and loads BusinessItemBtn instead of RankingBtn. I still need to confirm that Util defines gameIP and gamePort with values matching the current server. Otherwise every request fails. A test should check that the composed URL for RegisterAccount and CheckCode is "http://" followed by the configured IP, a colon, the port, and the unchanged path.